Many MLDesign sources, including the design canvas, pull every type from the MLDesign.Manager namespace into scope with a file-wide import. Manager types should only be reachable through an explicit `Manager.` prefix, so their names cannot collide with same-named types from the other imported namespaces and references stay unambiguous.

Right now this file opens the whole TELRIVIA.MLV5.MLDesign.Manager namespace at the top, next to Common, Controls, DevExpress and several Design namespaces. Any short type name that exists in Manager and in one of those namespaces can become ambiguous. It is also unclear at a glance which calls go to the manager layer. I want the manager layer always named explicitly. Writing the full namespace at every call site would be noisy, so I am using a `Manager` alias for TELRIVIA.MLV5.MLDesign.Manager. I place it inside the namespace block rather than at file level, because an alias there is found before members of enclosing namespaces with the same name, so `Manager.` keeps resolving to the intended namespace.

Every unqualified use of a manager type in this file has to become `Manager.X`, or the build will catch it. Some files across the project probably only need the import dropped, if they already qualify their uses or never use the namespace. Others need the alias. This is a name-resolution change only, so a clean build with no ambiguity errors and unchanged canvas behaviour is what I need to confirm.